In the batch report printing code, the local that holds a whole DataSet is called dtTable, in both str_PrintBatchReport and data_GetBatchPrintData. In data_GetBatchPrintData, a test-date string is also called dt. The "dt" prefix usually means a DataTable. Here it names a DataSet that holds several named tables, and elsewhere it names a date string, so readers keep misreading what a variable is. I want these names to say what the variables hold, to match the clearer naming being adopted across the report code. Behaviour must not change in any way.

Right now str_PrintBatchReport creates a DataSet named dtTable and then reassigns it from data_GetBatchPrintData. If the result is null it returns "82004". Otherwise it passes the set by ref to bool_Check_Print, selects rows from its "TB_TEST_INFO" table, and hands it to prt.previewReport inside a loop. data_GetBatchPrintData builds its own dtTable. It fills the set with "TB_TEST_INFO", "TB_UF_ITEM_RESULT", "TB_TODAY_SAMPLE_ADDT_RESULT" and "TB_TODAY_TEST_STATUS", returns null if the first or second of those is empty, and merges one hospital info table per sample before returning the set. So every use of dtTable is a DataSet with several tables, never a single table.

The problem is only about names. A reader who sees dtTable.Tables["TB_TEST_INFO"] has to stop and work out that dtTable is not a table. Inside the per-sample loop there is a worse case: dt holds the formatted TEST_DATE string while the DataSet itself is called dtTable. That gives two "dt"-style names for two unrelated things in the same scope. Nearby report code is being moved to ds-style names for DataSets, with ds and dsReport in place of dt and reportdt. Keeping this file in line with that makes the convention something people can rely on.

I'll rename the DataSet locals in both methods to dsResult, since each one is the result set the report is printed from. I'll rename the date string to testDate, after the column it comes from. I considered ds for consistency with the shorter helpers, but these methods are long and hold several related objects, so a slightly more descriptive name pays off. I'm not restructuring anything. The redundant new DataSet() that gets overwritten right away could go, but dropping it is a separate cleanup and would mix a behavioural edit into a pure rename. The same goes for the comments about only the last previewReport result being returned and TEST_DATE throwing when it can't be parsed. I'll leave those alone, because those behaviours stay exactly as they are.

Edge cases come down to making sure the rename is complete and captures nothing. Both methods declare their own local, so renaming one can't collide with the other. The new names must not shadow a field or parameter. I should check the class has no member already called dsResult or testDate. Nothing suggests one does, but I'll search. The ref argument to bool_Check_Print keeps working after a local rename, because C# binds ref arguments by position, not name. Every reference has to move together, including the Fill calls, the Select call, both foreach loops, the Merge call and the return statement, or the file won't compile.

Nothing outside these two methods has to change. The table names passed to Fill and used in Tables[...] stay the same string literals, so the report files that bind to "TB_TEST_INFO" and the other tables are unaffected. Callers only see the method signatures, and those stay the same. The related renames in the sibling report files are independent local changes.

For testing, the useful check is that the output doesn't change. For a fixed set of print conditions, data_GetBatchPrintData should return a set with the same table names and row counts as before, including one merged hospital row per sample. It should still return null when "TB_TEST_INFO" or "TB_UF_ITEM_RESULT" is empty, and str_PrintBatchReport should still return "82004" in that case. A clean build is the main evidence that no reference was missed.